A selection dragged from bottom-right to top-left is not stable. The first read of its position and size looks right, but reading it again gives a different rectangle, so cropping from a reversed drag comes out wrong. Loading an image from disk into a picture also has no test at all. I want both behaviours pinned: a reversed drag gives the same selection every time it is read and cropped, and loading a file shows its pixels.

The selection code swaps the origin when the drag goes left or up. It sets m_OldX to m_NewX but leaves m_NewX alone. The width comes out right the first time. On a later computation, though, the far corner now sits on the origin, so a second read probably gives a zero-size or shifted rectangle. I am fixing that in the selection code by moving the far corner along with the origin. The test here has to expose it. It drags from (110, 60) to (10, 10) and expects 10, 10, 100, 50 for X, Y, Width and Height. It then reads X and Width again, since the second read is where the old code probably goes wrong. Finally it checks that Copy() returns a 100×50 image.

The loader now opens its FileStream in a using block, so the stream is closed even if FromStream throws. The original bitmap is copied while the stream is still open. A new test saves the helper image as a temporary PNG and loads it through LoadPictureBox. It checks that pixel (25, 25) is black and then deletes the file. The delete also shows the file is not left locked after a successful load.